The equipment detail popup lets a player wear a piece, take it off and reach its jewels, but there is no way to refine the position where the piece is worn. Players need to reach the refine window from the worn piece's detail. There they should see the refine level and how each attribute changes, be able to refine with gold up to the limit of the current rank, and see what items the rank-up costs, with a message when they lack them.

Today EquipDetailPopupUI finds btn_close and btn_jewel and wires them. The jewel button opens JewelEquipDetailPopup with the piece's EquipPosition. Nothing opens a refine window. I'm adding a btn_refine next to them that opens RefinePopup with the whole EquipInfo. The jewel window only needs the position, but refining has to show the piece's name with its level, for example "+2 Iron sword", so passing the info object seems simpler than looking it up again. Each attribute line goes in a small SLAttriRefineUI component. It writes "type cur > next" while another step remains, and the bare value once the limit is reached, so a full line doesn't show a fake arrow. The RefinePopup window, its prefab, the refine data and the rank-up check are separate pieces and still need to be built and checked.

The scripted test should follow the existing ones. It makes and wears an Iron sword, opens its detail, and refines twice with normal refine. Going by the test's own comment, each refine costs 1000 gold and the first rank's limit is 2. So the screen should show "+2 Iron sword" and "PhyAttack 4 > 6". That second line also pins down the rendering of the next value at the limit, which I should double-check matches the intended rank-up preview. The window should show "0/2" before btn_rankUp is clicked, and clicking it without the two potions should show the short popup's LOCAL_CS_TEXT_OLD_66 message. The log must stay free of exceptions.